Room_New and Wall_New each carry their own copy of the rules for when a click on the plan selects something: not over the GUI, not in draw or delete mode, not on a product gizmo. The shopping cart also computes a Room_New's area privately. Rooms should answer for their own area, and click rules should live in one place so they cannot drift apart.

Right now Room_New.OnMouseUpAsButton and Wall_New.OnMouseUpAsButton both run the same three checks before opening their panel. Each bails out when mousePointer.touchingGuiBool is set or guiCamera is null, when DrawLine76.operationMode is "drawMode" or "delMode", and when productInfopannel reports ifGizmoClicked. Separately, ShoppingCart has a private RoomNewArea that runs the shoelace sum over savedPoint on x and z and takes half the absolute value. That is really a property of the room, sitting in the wrong class.

I'll pull the guard into a public static on Wall_New, since the wall already holds the copy, rather than starting a new helper class. I'll keep the logic identical, including accepting a missing productInfopannel as a selection click. Both handlers then call it. I'll move the area math onto Room_New as PolygonArea, keeping the null savedPoint guard so an empty room still yields 0. ShoppingCart calls r.PolygonArea() and drops its private copy. A test should show clicks in draw or delete mode, or over the GUI, still select nothing, and that the area for a known polygon is unchanged whichever way its points wind.